The entity type mapper interface in the Layers.Mappers namespace is empty, so callers can't persist or validate entity type records through it. It should offer the same insert, update, delete and validate operations the other UDM mappers expose, so entity types get handled consistently.

Right now IEntityTypeMapper declares no members, so anything that holds the interface can't insert, update, delete or validate EntityTypeData. The sibling mapper interfaces (UdmModel, UdmEntity, the model-entity mappers) are getting the same contract: a bulk Insert over a List, a single Insert that returns the data, Update, Delete, and two Validate overloads, one of which writes to an OutputMessages collector. I'm giving entity types exactly that basic set. I'm not adding DeleteByUdmModel or CopyByUdmModel variants, because entity type isn't scoped per model the way the history or version mappers are.

The file needs the usings for System.Collections.Generic, the DataObjects and Keys namespaces, and Jalnora.Common.Diagnostics for OutputMessages. Every implementing class probably needs these members added too; those implementations still need a look. A test should confirm that Validate with an OutputMessages collector returns false and records a message when the data is invalid.